Restarting a level leaves it in a broken state. The obstacles (fires) never fade in and stay invisible, because only the car's fade runs. Any brick or person spawn still in progress from the previous run can carry over. The windows' health total keeps growing with each restart, so the health bar's 100% mark drifts. A restart should look and behave exactly like a fresh start.

In ReInit, the obstacles are faded in with one mFader.FadeIn call and the car with a second. The comment there says each fade call clears the fader's previous targets, so only the car's fade runs and the obstacles stay unfaded. I'll put the obstacles and Car.gameObject into a single list and fade them in one call. The existing callback that moves the fireman to cell (1, 2) stays on that call. I won't add a way to queue fades in the fader, because the single call is simpler and doesn't change its contract.

windowsHealthMax is summed over the window healths but never reset, so each restart inflates the bar's max. I'll zero it before the loop and update the comment to match. Coroutines from the previous run, probably the brick and person spawners, can still be running. So ReInit will stop them all and clear createBrick and createPerson before tearing down the bricks. A test should check that the enabled fires' SpriteRenderer alpha reaches 1 along with the car.